Importing a 3D polyline from a DWG file marks it as closed whenever it has three or more vertices. Open 3D polylines, such as paths or edges, then come in as closed shapes. The import should only treat a 3D polyline as closed when the drawing actually closes it.

Right now the Polyline3D branch builds the 2D point list from the vertex locations and sets IsClosed to pts.Count >= 3. That equates "has enough points to form an area" with "is closed," which is wrong for any open 3D polyline of three or more vertices. The real sources of closure are the entity's closed flag, PolylineFlags.ClosedPolylineOrClosedPolygonMeshInM, or geometry where the last vertex lands back on the first. So I compute isClosed before building the list. It is true if that flag is set, or if there are at least three vertices and AreVerticesClosed judges the first and last X/Y positions to coincide. That helper is probably already used for the other polyline kinds, so I reuse it rather than write a new tolerance check.

Comparing only X and Y fits, because the shape is projected to Vector2 anyway. Requiring three vertices keeps a two-point segment that doubles back from counting as closed. Tests should cover an open three-vertex polyline (expected not closed), a flagged one, and one whose endpoints coincide without the flag.